The Krakatoa USB interface can read measurement data and send message-only commands only without saying which board to talk to. Four-port hardware carries two boards, so the code must be able to address each one on its own. Both calls need a form that takes the board's device index, so that each board can be read and commanded separately.

The class already wraps the Krakatoa driver through DriverWrapper_Krakatoa.KrakatoaDriverWrapper and serialises driver calls under AccessLock. WD_Driver_Get_Data and WD_Driver_Send_Msg both take a device index, so the driver can already reach a specific board. The gap is at this layer: there is no data read or message-only write that passes a chosen index, which a four-port setup with two boards needs. I add per-device overloads, GetMeasurementData(deviceIdx, ...) and WriteMsgOnly(deviceIdx, ...). Each takes the driver lock and turns the driver's return status into a bool by checking it against WD_DRIVER_STATUS_OK, so callers see one simple result shape.

I make them virtual, so a four-port subclass can override the routing instead of branching on the port count here. GetMeasurementData stays protected, while WriteMsgOnly is public for outside callers. Any existing versions without an index should probably become thin wrappers that pass the default board index. I still need to check that. Callers on the four-port path then need to pass the correct board index. A test should confirm that each overload passes deviceIdx to the driver unchanged and returns false for any status other than OK.